The out-variables in ApiClient's error-body parsing are named onTitle, onDetail and onCode. These names read like event handlers and confuse anyone reading how problem JSON becomes an error message. They should get clear names, and the behaviour should stay exactly as it is.

When a request fails, ApiClient reads the response body as a JsonElement. It uses TryGetProperty to pull the "title", "detail" and "code" strings. If a property is missing, that field gets null. If the body is empty or not JSON, the read throws, the catch swallows it, and the status-code message stays in place. The only problem is naming. The out-variables onTitle, onDetail and onCode are unclear and look like callbacks.

I'll rename them to titleValue, detailValue and codeValue. Each name then says it holds the JSON value of that property. The conditional expressions, the GetString calls and the catch stay the same. These are local out-variables, so nothing outside this block refers to them. The other files in this change probably need their own look. Tests for this spot should still show that a problem body fills title, detail and code, that missing properties give null, and that a non-JSON body falls back to the status-code message.